Code that is moving to Microsoft.Extensions.Logging, and code that reports faults to clients, needs more from our shared logging class than it offers now. Today a caller cannot write an entry under a module name it chooses. It cannot log an exception with a message of its own while naming its caller rather than a wrapper. It cannot reach the host's logger factory. There is also no common rule for whether a failure is a warning or an error. Cancelled operations and faults caused by bad user input should count as warnings, other failures as errors. The data contracts also need one shared namespace string, so that every part logs and classifies failures the same way.

Right now `Log` has a `WriteLogEntry` overload that finds the module with `Functions.ExtractCallingMethodName(1)`. It always looks one frame up, so a helper that wraps it logs under the helper's own name. Callers that already know their module, such as service dispatch code holding a module and a function name, have no way to pass that name in. I'll add an overload that takes the module as a string and writes it straight through `Instance.CallLogWriter` with event id 0. Beside it go two exception overloads. One takes a message and a `skipFrames` count, defaulting to 1. It adds one frame for itself and hands off to what is probably the existing frame-counting `WriteLogEntry`, so the entry lands on the real caller. The other joins module and function with a dot and leaves the message empty. The string and int fourth arguments don't collide in overload resolution.

For severity, I want one place that decides warning versus error instead of a copy in every catch block. `OperationCanceledException`, including its subclasses, and `FaultException<OperationAborted>` are always warnings. The user-error faults are warnings unless `userErrorsAsWarnings` is false: `FaultException` of `UserInputErrorOperation`, `UnauthorizedAccess` and `UnsupportedOperation`. One subtlety is that `is FaultException<X>` matches only that exact generic type. A fault whose detail is a subclass of X won't match and falls through to Error. I'm keeping the exact types here. `ExceptionUtils.HandleSubclassedFaultExceptionDetail` covers the subclass case elsewhere.

The host's `ILoggerFactory` goes on a static settable property, and `GetLogger<T>` builds typed loggers from it. I'll leave the factory null until the host sets it. A class that asks for a logger before then gets the exception `CreateLogger<T>` raises on a null factory, so the startup order needs a look. The namespace constant lives here so that contracts and logging agree on one string. Callers that hardcode the namespace still need a look.

Tests should pin down the severity table, both values of `userErrorsAsWarnings`, and that a `TaskCanceledException` counts as a warning. They should also check that the string-module overload writes the given name unchanged, and that the message overload called through one wrapper with `skipFrames` set to 2 names the outer caller.